When endpoint alternatives are combined into paths, the result is wrong. Each path built so far should grow by every alternative of the next endpoint whose symbol bindings agree with that path's bindings. The new path should hold the merged bindings. Paths with conflicting bindings must not be produced, because they feed every later step of the causal analysis.

The combiner's Invoke takes the accumulated paths mappings and builds the step function it hands to ApplyCombiner by calling CoreEngine.dal(pathsMappings). The closure class that holds acc, probably the one behind concatMapSeq, has only a constructor and no Invoke of its own. So the real cross-product is never done there. What dal does instead still needs a look, but the combined paths do not match the intended semantics. I will give that class an Invoke and point the combiner at CoreEngine.concatMapSeq.

For each path in acc and each alternative, I check compatibleBindings on the two SymRefDictionary values. If they agree, I fold the alternative's entries into the path's dictionary with Add and cons the alternative's item list onto the path's list. Because compatibleBindings has already ruled out conflicts, an Add on a shared key should carry the same value. Consing puts the newest endpoint first, so whoever reads the paths probably expects reverse order; that needs checking. If acc is empty or there are no alternatives, the result is an empty list.

Tests should cover several things. Incompatible pairs must be dropped. Merged bindings must hold the keys from both sides. The outer order must follow the paths and the inner order the alternatives. The new items must come at the head of each path.